Music volume is worked out in three separate places: when the volume settings change, when the already-playing theme is requested again, and when a new theme starts. Each copy repeats the same formula of theme level, master volume, music multiplier and duck factor. Any tweak to one copy can silently disagree with the others. I want the music level to come from one place, with audible behaviour unchanged.

Today the setter that clamps `Genel` and `MuzikCarpan` computes `muzikTaban * Genel * MuzikCarpan / 0.6f * Kis`. The theme-play method computes the same formula with `ses` in two spots, once on the early return when `calanMuzik == ad` and the source is playing, and once before `Play()`. Those agree only because `muzikTaban = ses` is assigned just before. That is three copies of the normalisation constant and the duck factor, so a change to either one has to be made three times. I route all three through `KisUygula(Kis)`, the routine that applies the duck factor. I still need to check that it reads `muzikTaban` and the current `Genel`/`MuzikCarpan`, and that it guards a missing `muzik`. Otherwise the early-return path would no longer match what it did before.

Order matters. `muzikTaban` is set before both calls in the play method, so passing the stored level instead of `ses` gives the same value. The mute handling stays where it is. The missing-theme branch still stops without touching volume. A test should pin that the volume after a settings change, after replaying the same theme, and after switching themes all equals the old formula, including when `Kis` is below one.